The hostility tracker has to be usable through a second, short-named set of entry points that other components in the project are now being written against. Today it only offers its descriptive methods, so those callers cannot reach it. Each short name must behave exactly like the existing method it matches. Separately, source keys built from an attacker group id and a gang pair should let a reader recover the group id reliably. The current separator probably also occurs inside the key's own parts, which makes recovering the id ambiguous.

The tracker already has the behaviour these callers need. It scores kills with AddScore, SetScore and ApplyScoreDelta, and answers queries such as ScoreBetween and StrongestRivalOf. It manages hostilities through BeginHostility, EndHostility and ClearAllHostilities, and tracks labels and sources with TrackLabel and TrackSource. What is missing is the surface that the other components call, made of single-letter names like A, a, B and b. Related classes are gaining the same kind of surface: the interaction tracker, the phone-settings route recorder and the cooldown tracker, which now implements a small interface. Rewriting the logic under new names would duplicate it. I'm adding thin expression-bodied forwarders that do nothing except call the existing method with the same arguments, so there is a single implementation.

The hard part is overload resolution, because these names are reused heavily. TrackLabel and TrackSource both take a string and two GangIds, so they cannot share a name. I'm mapping TrackLabel to A and TrackSource to B. UntrackLabel and UntrackSource both take two strings, so they become A and lowercase a. BeginHostility and EndHostility share the signature of two GangIds plus a string, so they also split into A and a. For EndSourceFeud and ApplyLabelScore the shapes differ only in the last parameter, a string or an int, and that difference is enough to keep them apart. Swapping any of these pairs would still compile and would silently do the opposite, such as ending a hostility instead of starting it. I'm writing a doc comment on each forwarder naming its target so the mapping can be checked at a glance.

The key change is in BuildSourceKey. Today it joins attackerGroupId and the normalised GangPair string with a colon. If something later splits the key to get the group id back, a colon inside the group id or inside the pair's ToString would give the wrong prefix. I'm switching the separator to '|' and stating in the summary that the group id is the part before it. A group id that itself contains '|' would still break this, so I still need to check how group ids are formed. I also need to check whether any code builds or parses these keys by hand with ':', or keeps older keys around. Callers of UntrackSource pass the key back in, so every key should come from BuildSourceKey.

Normalising the pair inside GangPair keeps the key independent of gang order, and the new separator leaves that unchanged.

Tests should call each forwarder and confirm it has the same effect as the named method. For example, B(killer, victim, delta) should change the score exactly as ApplyScoreDelta does, and a(gangA, gangB, source) should end a hostility rather than begin one. For keys, a test should confirm that the key for (g, X, Y) equals the key for (g, Y, X). It should also confirm that the text before the first '|' is exactly the group id, including when the id contains a colon.